The asset-loading code reuses the name `obj` for unrelated things. In `wLoadPrefab` it means the loaded prefab. In the skeleton and gacha-skeleton completion delegates it is the `SkeletonDataAsset` parameter. In `DestroyImmediateCachePrefab` it is the loop variable. The action-log sync service also uses it for its persistent host GameObject. Someone reading a delegate or a nearby comment cannot tell which object is meant, and that makes the caching and callback paths harder to follow and review. I want each of these variables named for what it holds, with no change in behaviour.

Right now `wLoadPrefab` declares a local `GameObject obj`. Both `onComplete` delegates assign it, and the cache-hit branch sets it from `dictCachePrefab[resourceId]`. After the `isDone` wait it is checked for null, which calls `ShowMsgError` when it is, and it is then passed to `callBack` through `ActionUtils.Exec`. The skeleton loader's `skeletonComplete` delegate takes a `SkeletonDataAsset obj` parameter. That value has `LoadSkeleton()` called on it, goes into `dictCacheSkeleton`, and is handed to the waiters in `dictSkeletonLoading`, on both the `ThreadUtil.Run` path and the `LeanTween.delayedCall` path. The gacha loader uses the same pattern with `dictGachaSkeleton` and `dictSkeletonGachaLoading`. `DestroyImmediateCachePrefab` loops over `dictCachePrefab` and also calls its element `obj`. Nothing is broken. The trouble is that one generic name stands for a prefab, a skeleton asset and a loop element, and the comments repeat it, for example "The error path leaves obj null" and "obj became destroy jump to here reload obj".

I am renaming rather than restructuring. The comments already describe the flow well: overwriting the cache entry when another load wins, caching before callbacks so that waiters get a synchronous hit, and the callback running exactly once per coroutine. A name that says what the variable holds makes those comments precise without changing control flow. So `obj` becomes `loadedPrefab` in `wLoadPrefab`, `skeletonData` in both skeleton delegates, and `prefab` in the destroy loop. I also considered extracting the two nearly identical `onComplete` delegates into a shared helper, which the duplication invites. But they differ in how they write to `dictCachePrefab`: one overwrites, and the other adds only when the key is missing. Merging them would be a behavioural decision, not a clarity fix, so I am leaving that out.

The main risk is capture and shadowing. Every `onComplete` and `skeletonComplete` lambda closes over the outer variable or uses its own parameter. The rename has to reach every reference inside the nested `ThreadUtil.Run` lambdas, the completion delegates, `afterLoad` and the `LeanTween` callback. If any reference is missed, it either fails to compile or binds to a different `obj` still in scope. In the skeleton delegates the parameter name must not collide with anything in the enclosing method. `skeletonData` is new there, but it still needs a check against other locals in those methods. In the destroy loop, assigning `prefab = null` only clears the loop copy, exactly as `obj = null` did. I keep that line as it is rather than "fixing" it here.

One gacha detail stays as it is. The synchronous branch caches under `str`, while pending callbacks are keyed by `resourceId`, and the existing comment notes this. Renaming must not touch that keying.

The same vague name sits in the action-log sync service. There it is the static host GameObject that is created once, marked `DontDestroyOnLoad`, and carries the `AsyncComponent`. It becomes `hostObject` in the declaration, the null check, creation, `DontDestroyOnLoad` and `AddComponent`. It is private and static, so no other code refers to it by name, but any other uses inside that class have to follow.

A test does not need new assertions. It should show that behaviour is unchanged: the project compiles, and a prefab load, a cached prefab hit, an error load that gives a null callback, and async and sync skeleton loads all cache and deliver the same objects to their callbacks as before. The one thing to pin down is that each callback still receives the loaded instance and not a stale or null capture.